The counting button never shows its Min or Max values. Stepping down onto Min jumps straight to Max (with Min 1 and Increment 1, a count of 2 becomes Max), and stepping up onto Max jumps to Min. Both ends should be reachable, and wrapping should happen only on a step from the end.

Right now `minus` wraps to Max whenever `Min >= m_count - Increment`. That means any step that would land exactly on Min wraps too, so Min can never be displayed. `plus` has the same off-by-one step: it tests `Max <= m_count + Increment`, so it resets to Min instead of showing Max. The fix is to compare the current count, not the next one. `minus` should wrap only when `m_count` is already at or below Min, and `plus` only when it is at or above Max. Otherwise the normal step branch runs. I'll also update the comment in `minus` so it describes the new behaviour.

One edge case is an Increment that doesn't divide the range evenly. A step from above the bound could then overshoot Min or Max. The else branches probably subtract or add Increment. I still need to check whether they clamp to the bound, since the new comment says a step stops at Min.

Tests should pin this down with Min 1, Max 5 and Increment 1. From 2, minus gives 1, and from 1 it gives 5. From 4, plus gives 5, and from 5 it gives 1.